Cache items that are loaded off the UI thread are registered on that worker thread, and the cache ties an item's interval expiry to the thread that added it. A worker thread runs no message loop, so those items probably never expire and refresh through `InvokeRefresh`. Every cached item should expire and reload on schedule, whichever thread loaded it.

Today `AddInternal` calls `item.Refresh()` and then `CacheHelper.AddWithIntervalTime` on whatever thread it is running on. The expiry callback depends on the adding thread. If that thread has no message loop, the interval probably never fires and `item.InvokeRefresh` never runs. I still need to check how `CacheHelper` arms its timer. My fix keeps the possibly slow `Refresh()` on the caller's thread and moves only the registration onto `MyAppContext.MainAppForm`'s thread, which does pump messages. I use `Invoke` rather than `BeginInvoke` so the value is already cached when `AddInternal` returns. Callers that read the key right after adding it keep working.

Edge cases: early in startup the main form may be null or have no handle yet, and on the UI thread itself `InvokeRequired` is false. In those cases I add directly, as the code does now. The synchronous `Invoke` could deadlock if the UI thread ever blocks waiting on a worker that is loading a cache item, so those call sites need a look. The startup tests should begin from a clean saved layout, not only clean up in `Dispose`. They should also check that the chosen skin, including the top panel's colour, is restored after reopening.